Callers of the service connection's asynchronous synchronize call always have to pass a list of active policy ids, even when they track no policies and would pass nothing useful. The policy list should be optional, so a plain sync can be asked for with just the previous version, while callers that do track policies keep passing them as before.

Today `SynchronizeAsync(SynchronisationVersion previousVersion, string[] activePolicyIds)` makes the second argument mandatory, and it is handed straight to `proxy.BeginSynchronize` through `apm2tap`. Callers with no policy state have to write an explicit null or an empty array. I want to give `activePolicyIds` a default of `null` so they can leave it out. An overload would also work, but a default parameter keeps one code path and one place where the call is built. Existing calls that pass the array still compile and behave the same. A null now reaches `BeginSynchronize` whenever it is left out. I still need to check that the generated proxy serialises a null array acceptably and that the server treats it as "no active policies" rather than failing.

I'm also adding aliases for `ClientPolicies` and `DEMPolicy` in this file. The policy types now appear alongside this work, as in the new `HashInfo` contract that uses `DEMHashAlgorithms`. A test against the loopback SOAP server should call `SynchronizeAsync` with only a version and check that the request goes out and the response is read back.